In the exit handler script, the private field holding the random roll is named `val`, which says nothing about what it picks. Readers have to trace the if/else chain to learn it selects which exit sprite ("1e", "2e" and so on) the exit button shows. The name should say what it holds, with no change in behaviour.

Right now the exit handler prints "exit" and then sets `val` from `Random.Range(1, 5)`. It compares `val` against 1 through 5 to set `exitbox`'s `UIButton.normalSprite` to the matching "Ne" sprite name. The comment above the roll explains that the integer overload excludes the upper bound, so it yields 1 to 4, but it refers to the value only as `val`. Nothing about that name ties it to the sprite choice. I'm renaming the field to `exitSpriteNo`, since it's the number of the exit sprite. The alternative of turning it into a local would also be reasonable, but it's declared as a class field, and keeping it a field keeps this a pure rename.

Every use has to move together: the declaration, the assignment, each comparison in the if/else chain, and the comment that names the variable. The roll, the bounds and the sprite strings stay exactly as they are. The same cleanup of vague names like `quality`, `value`, `A`/`B`/`C` and `Aj` is going into other scripts as well. No test is needed beyond confirming it compiles and the exit button still gets one of the "Ne" sprites.